The change-device-password workflow binds the command factory for two of its routines, the one that generates the change-password commands and the one that executes the telnet commands, to the path "ScenarioModel.DeviceCommandsFactory". Other workflows, including the new shared layout code, bind the scenario model's factory as "ScenarioModel.DeviceCommandFactory", and the scenario model probably exposes it under that name. With the old path, the binding likely fails to resolve when the routines run, so the password change cannot build or send its commands. Both routines should receive the scenario model's device command factory, as other device routines do.

The workflow wires its state routines through parameter bindings. `callRoutineGenerateChangePasswordCommands` and `callRoutineExecuteTelnetCommands` each bind `CommandFactory` to "ScenarioModel.DeviceCommandsFactory". The layout helper's `DeviceParameters` binds the same parameter to "ScenarioModel.DeviceCommandFactory", so the two spellings disagree. An ActivityBind path is a plain string resolved by reflection when the activity runs. The compiler cannot catch the mismatch, and the failure would only show once the workflow reaches those states. The fix is to change both strings to "ScenarioModel.DeviceCommandFactory". I still need to check the change-password scenario model and confirm it exposes that property with that exact name and type. I will not add a second, old-named property on the model, because that keeps two names for one thing and the shared helper already uses the singular form.

I also want to tidy the imports. `Ixtanix.IxleLix.Domain.MVVM` looks unused here, so I will drop it, but I need to check the rest of the file first. The file imports both `System.Workflow.Activities` and `Ixtanix.UIDrivenStateMachine`, and both probably define a `SetStateActivity`. That makes an unqualified `SetStateActivity` ambiguous. A `using SetStateActivity = Ixtanix.UIDrivenStateMachine.SetStateActivity;` alias settles it, the same way the new layout file does. It is better than qualifying every declaration by hand.

Other workflows may still use the old "DeviceCommandsFactory" spelling, so I should search the project for it and fix any I find. A test should run the change-password workflow far enough to enter both routine states. It should then check that each routine's `CommandFactory` parameter receives the scenario model's factory instance and not null. That would catch any future drift between binding strings and property names.